The order placed date on the dashboard's orders can now be missing (null), not just a default date, so the date-range filter no longer fits it. Orders without a placed date must still show whatever the range is, and dated orders must filter as before.

Today the filter on r.Data keeps an order when OrderPlacedAt equals DateTime.MinValue, or when its date falls between DateFrom.Date and DateTo.Date inclusive. The comment above it explains why: undated orders are marked with MinValue and must never be dropped by the range. Now OrderPlacedAt is nullable, so the plain comparison and the .Date access no longer fit. I could map every null back to MinValue when the data is loaded, but then null would lose its meaning. Instead I coalesce in the filter, so null and MinValue both mean "no date".

The range check only runs once that first test fails, so reading .Value there is fine. The sort the comment describes, where undated orders go last under newest-first, probably needs a look too, as do the other readers of OrderPlacedAt. A test should pin down that null, MinValue, and in-range orders are kept, and that orders outside the range are dropped.